The physics object's IsInternalRigidBodyValid property does not ask the native side whether a rigid body exists, so callers cannot rely on it to decide whether rigid-body operations are safe. It should report the real native state and return false when there is no native object.

Today IsInternalRigidBodyValid is a get-only auto-property with no body, so it only returns whatever is in its backing field and never consults the native object. The fix is to compute it on every read. It should return true only when self is not IntPtr.Zero and the native PhysicsObjectComponent_HasRigidBody_private reports a rigid body. The zero check comes first so that no null handle reaches native code, for example before the object is created or after it is released. I could keep a managed flag and update it wherever the body is built or destroyed, but that can drift from the engine. Asking native code each time keeps them in step.

IsInternalShapeValid beside it has the same empty form and probably needs a look too, but I am leaving it alone for now. I need to confirm that the HasRigidBody import is declared with a matching signature. I am also adding the Ixtarex.Engine.Physics using, because CollisionLayer and CollisionMask now live in that namespace. Tests should check three cases: the property is false with a zero handle, true once a rigid body exists, and false for a native object that has no rigid body.